A per-surface hi-res output override that names a file format the renderer does not know, such as "webp", should not change the output format. The surface should keep the configured default format, here PNG, while the override's other settings, such as dpi, still apply.

The partial config for a surface is merged over DefaultHiResOuputRendering when the hi-res output for a print area is rendered. An unknown format string in that JSON probably does not map onto FileFormat cleanly. It could fail to deserialize, or land on a default enum value that wins the merge, so the file comes out in some format other than the configured one. I expect the fix is to treat an unrecognised format as "not specified", so the merge leaves the default format in place. Replacing it with a hard-coded fallback would be the wrong choice. I still need to check how HiResOutputRendering reads fileFormat and how the merge decides which fields are set.

The test should build a product whose surface is named "Front" and key the partial config as "front". That also relies on surface names being matched case-insensitively. It sets the default to Png, supplies "webp" with a dpi of 36, renders print area 0 of surface 0, and asserts that the file extension is ".png". It deletes the file afterwards.